Reader (RCD) board events no longer resolve to any state. Tamper, relay on/off, communication loss and restore, central-alarm set/clear/bypass/reset, API alarm status and arm/disarm events from reader boards are dropped, while the same events from doors, elevators and the site still work. The rest of the DCD communicator now identifies reader boards by the DCD-prefixed reader object type. The history-action map must answer for that same type, so that reader-board history is translated again with the same values and relay addresses as before.

The map is built by repeated AddMap calls. Each call pairs a HistoryActionType with an ObjectType, an event-state value and sometimes an address. GetMap returns only the items for the board type it is asked about. Every reader entry is keyed on ObjectType.DcdReader, even though the state values they point to already come from EventStateValue.DCDRcd and EventStateValue.DCDRcdRelay. The door, elevator, elevator-car, site and floor entries already use DCD-prefixed types such as DCDDoor, DCDElevator and DCDSite.

The surrounding code now uses the DCD-prefixed names for the site, door, reader, elevator and floor types. Board decoding sets BoardType to ObjectType.DCDRcd for board IDs 100 to 109 and 117 to 126. The controller factory builds an RCDObject for DCDRcd, and the hardware-command switch lists DCDRcd. So a lookup for a reader board arrives with DCDRcd. Nothing keyed on DcdReader can match it, and every reader-specific history action comes back empty. That explains why only reader events go missing while the other board types keep working. I should still check whether DcdReader remains a member of the enum at all. If it is gone, this file also fails to compile, which makes the fix even more pressing.

The fix is to re-key each reader entry to ObjectType.DCDRcd and leave everything else in each call as it is. I considered two other routes. One is to alias DcdReader to DCDRcd in the enum. The other is to normalise the type inside GetMap. Both would keep a second name for the same board alive, when every other file is moving to one DCD-prefixed vocabulary. A plain rename keeps the map readable alongside the decoder that feeds it.

The relay block needs care. DeactivatedRelay1 through ActivatedRelay8 carry explicit addresses 0 through 7, because relay N is stored as N-1, while input alarms keep their 1-based number. Only the object type may change there; the addresses and the On/Off values stay exactly as they are. Entries with no address keep Address -1, and that stays true as well. The same action is still listed once per board type, so ActivatedTamper for DCDDoor, DCDElevator and DCDElevatorCar sits unchanged next to the reader entry. The site has a DeactivatedTamper entry but no ActivatedTamper entry, and I am not adding one here. AlarmStatusApi exists only for the reader, so after the rename it maps only under DCDRcd.

Outside this file, I should search the project for any remaining DcdReader references. That covers history decoding, any caller that passes a type into GetMap, and tests. I also need to confirm that CardReaderDevice, which the factory treats like DCDRcd, is never passed to GetMap expecting reader entries. If it is, those callers need a look too.

A test should call GetMap with DCDRcd and check several actions. For ActivatedRelay1 it should get DCDRcdRelay On at address 0, and for DeactivatedRelay8 it should get Off at address 7. ActivatedTamper, SiteCommunicationProblem, SetCentralAlarmState, AlarmStatusApi and SiteArmed should each return the matching DCDRcd value at address -1. A second test should ask for DCDDoor and DCDElevator on the same actions. It should confirm they still return their own entries, and that no reader-only action such as the relay or AlarmStatusApi mappings leaks into them.